The dialogue manager in scene 0 is built with only its notice object. It has no speech bubbles, no name or text fields, and no link to the movement manager. So a dialogue, such as the one a battle-test map starts when a unit dies, cannot be shown. Dialogues should display properly in left/right, small/big bubbles.

Right now the builder creates the DialogManadz, attaches an inactive "notice" GameObject with a Text, sets interwał to 0.5 and calls Wypelnij. The other files now create Dialog objects that carry per-line speaker, side (lewy) and size (duzy) through Dialogi.Dialog. The new battle-test map also fires a DialogOnDeath. The manager needs somewhere to put each line. I'll add four bubbles, Lmaly, Lduzy, Pmaly and Pduzy, each an inactive GameObject with a Text child for the line and one for the speaker's name. I'll name them by the same Pole convention so the field names match ("LmalyDymek", "LmalyText", "LmalyImie" and so on).

The manager also probably pauses or inspects movement while talking, so I'll assign movman = mm before Wypelnij. That way Wypelnij doesn't try to create its own. I still need to check that DialogManadz really has those twelve fields under exactly these names. A test should run the battle-test scene, kill the first neutral unit, and assert that the right bubble becomes active with "Strażnik" and its text.